Several test classes wait on the Core in their own ways. Snapshot tests and the station client fixture borrow a polling helper that lives in the export tests, even though it has nothing to do with exports. Station client tests keep a private wait loop, and station tests write out timed loops inline. Each has its own timeout and pause. I want one shared way to "ask until the answer fits, or fail with this message" in a neutral shared place, with an adjustable time limit, so these tests stop depending on each other and read the same way.

SnapshotTests calls ExportTests.Poll in several places: to wait for the host table's runs, for a proctl row, for the "Next copy host table time" entry in the event log, and for a changed quantity. The StationClientFixture uses it the same way. That Poll asks, returns the answer once it fits, asserts Date.Now is still before a 30-second deadline with the given message, and sleeps 500 ms. StationClientTests has its own WaitUntil(condition, seconds, what), which sleeps 200 ms. StationTests has inline Do loops with 20-second deadlines and 300 ms sleeps for the live station list, stored rows, and the station being dropped. That is the same idea written three ways, and SnapshotTests depends on ExportTests only for this helper.

I'll move the helper to ServiceTests. It already holds the shared service plumbing these tests call, such as EventLogText, StartService and StopService. I'll give it an optional seconds argument that defaults to 30, so the existing three-argument calls keep their current limit. The boolean waits in StationClientTests become Poll calls with Function(done) done and their own 30 or 20 seconds. The inverted wait, until the Core no longer lists 127.0.0.1, becomes Function(kept) Not kept. I thought about keeping WaitUntil for the purely boolean cases, but a generic Poll with an identity predicate covers them. Returning the answer also lets Live and StoredRow collapse to single expressions. The sleeps will no longer be 200, 300 and 500 ms each. One interval should do for waits measured in seconds, but the tests' timing is worth watching.

In SnapshotTests every call only swaps its qualifier. The messages, predicates and lambdas stay the same, including the multi-line one that forces a snapshot, recomputes NextCopyTime and returns Qty on each ask. It still retries because SqlClient holds off new connections for a few seconds after a failed open. Once ExportTests.Poll is removed, any caller left on it will fail to compile, so I need to check every project file for remaining references. The private UIClient wrapper in StationTests also goes away in favour of CoreUIFixture.Client().

No new test is needed. The existing tests should pass unchanged, each failing with the same message after the limit its caller passes, or after 30 seconds by default. The value to confirm is that the helper returns the fitting answer, since callers chain .Single() and index into it.